Two point-cleanup checks in the CAD data operations behave wrongly. The spike test treats an angle near 0 as a spike only when it is below the distance tolerance rc rather than the angle tolerance. The overlap filter compares each point with the previous input point, so a run of closely spaced points collapses to its first point even where later points lie well beyond rc. Both checks should use the intended reference values.

In the spike test, the angle at v2 from GeometryMath.angle is taken in degrees via Degrees360. It counts as a spike if it is within angrc of 360, or if it is below rc. That mixes a distance tolerance into an angle comparison. With angrc 0.1, an angle of 0.05 is only caught if rc happens to exceed it. The test should be symmetric: within angrc of 360 or within angrc of 0. The existing deg > 270 branch still tells the two sides apart, so it stays as it is. A test should check that 359.95 and 0.05 both match with angrc 0.1, whatever rc is set to.

In the overlap filter, v1 is vs[i - 1]. With rc 0.01, points at 0, 0.006 and 0.012 each sit under rc from the previous input point, so only the first survives. I will instead compare against retdd's last element, which is the last kept point, so 0.012 is kept. The kept list starts with vs[0] only when vs is non-empty, and the loop starts at 1, so reading the last element is always valid. The similar Get重叠点 routine in the other namespace gets the same fix so the two behave alike. The comments should describe the new behaviour, and a test should pin down that the 0 / 0.006 / 0.012 case keeps the first and third points and reports the second in errors.